Tidy up some noise in the utilities code that builds the test results sheet and loads the CSV column configuration. A comment there points to a hard-coded line number that no longer matches anything. Several expressions carry redundant conversions, casts or parentheses. The file-reading helper in a sibling class opens a reader it never uses and has a stray double semicolon. Behaviour must not change. The goal is code that reads plainly and whose comments stay correct as the file changes.

The comment on the header-row arithmetic says the first result lands on row 16 because of the +1 here and "the +3 at line 546". Line numbers drift with every edit, so I'll describe that +3 by where it happens, after the results are read. Then there are three expressions with extra ceremony. First, nd.Attributes["id"].Value is already a string, so the trailing ToString() does nothing. Second, in the extraRows computation the second (double) cast is redundant because the numerator is already double and _fieldCount gets promoted. The division is still floating-point, so Math.Ceiling gives the same count, for example 2 rows for 10 values with _fieldCount 5, and the zero-to-one fallback stays. Third, the parentheses around typeof(DataTable) in the JsonConvert call can go. None of these edits changes the parsing, the error handling or the empty-table fallback.

In the other helper, the read method wraps File.ReadAllText in a using block over a StreamReader named sw that is never touched, and the line ends in ";;". The reader only adds a second open handle on the file. I'll drop the block and call ReadAllText directly, keeping the comment about the trailing line break. I'm choosing removal over reading through sw because ReadAllText already returns the whole file. Existing tests should pass unchanged. A useful one to have checks that the read helper returns the file contents verbatim, trailing newline included, and that the sub-point row count still rounds up for a partial last group.